This API controller file has picked up `using` directives it no longer needs. They include the CBT results modal and error models, enums, machine inventory, notification and general phase interfaces, ranks and utilities. The unused imports clutter the file, trigger analyzer warnings, and suggest dependencies that do not exist. The file should keep only the namespaces it actually uses.

The file lives in the ProfileUnity.AspNet.Controllers.Api namespace. It imports several namespaces whose types I believe the remaining code no longer touches: ProfileUnity.AspNet.Model.CbtResultsModal, Model.Error, ProfileUnity.Enums, Machine.Inventory, Notification.Phases, Interfaces.Phases, ProfileUnity.Ranks and ProfileUnity.Utilities. This is probably leftover from earlier refactoring. The notification model and notification interface imports, plus the entity-manager, logger, credentials and web imports, still look needed, so they stay. I am not reorganising the remaining usings or moving code, only trimming dead imports, so behaviour stays the same.

The main risk is an extension method or enum that is used without a visible type name, for example something from ProfileUnity.Utilities. Because of that, I need to confirm each removal with a build rather than by eye. There is nothing behavioural to test. A clean compile, with no new errors and no new ambiguous-reference warnings, is the check that matters, and existing controller tests should still pass.